The asset bundle loader currently offers two ways to reach a loaded bundle: its own public property and the manager's lookup. Its construction also forks on whether the bundle is already loaded. Trim this to one path so callers always ask the manager and the loader only handles waiting.

Today `LoadAssetBundleAsync` splits on whether `GetAssetBundle` already finds the bundle. If it does, it builds a `BaseAssetBundleAsyncLoader` from the bundle itself. If not, it starts `LoadFromFileAsync` and passes the request. The loader keeps a public `assetBundle` property that it fills in either case. When the request finishes it also hands the bundle to `_manager.OnLoaded`, so the manager already tracks it. That makes the property redundant, and it is the reason for the second constructor. I am dropping both. The manager will pass a null request when the bundle is already loaded. The loader then treats no request as nothing to wait for, which `keepWaiting` probably already handles with its null check and which the class comment should now say. On completion it forwards `_request.assetBundle` straight to `OnLoaded` without keeping a copy.

Any caller that reads `loader.assetBundle` breaks, and those callers still need a look; they should call `GetAssetBundle` after the wait instead. Disposing a loader created with a null request should still behave as it did for the old bundle-based loader, and that deserves a check. A test should cover three things. A loader for an already-loaded bundle stops waiting at once and does not call `OnLoaded` again. A fresh load calls `OnLoaded` exactly once. After that, `GetAssetBundle` returns the bundle.